In the code that applies a line's status, the local holding the text shown for "do not disturb" ("Répondeur" or "Ne pas déranger") is called `currentLabel`. The name reads like a generic current status label and misleads readers. It should say what it holds, with no change in behaviour.

Right now the method picks "Répondeur" or "Ne pas déranger", depending in part on the line's voicemail settings, and stores it in `currentLabel`. That value goes to `LineStatus.Label(status, …)` and again as the last argument of `_mainViewModel.SetLineStatus`. It is not the label for whatever status is current. It is the text to use when the status is do-not-disturb, and `LineStatus.Label` probably picks it only for that case. The old name suggests otherwise and invites misuse, so I'm renaming it `doNotDisturbLabel`. This matches the other vague names being tidied up alongside it, such as `r2` becoming `lineRule` and `tn` becoming `pollNode`.

This is a pure rename inside one method. The condition, both strings, the forward-number argument and the call to `OnOvhLocalStatus` all stay the same. I only need both uses to point at the new name so the file still compiles. No new test is needed. Existing coverage of line-status display, if there is any, should still pass and show the same labels.